The async output queue in the Windows output plugin sends queued recognition results in whatever order the dictionary enumerates them. That order is not guaranteed to match arrival order, so results can reach downstream consumers out of sequence. Messages should go out strictly first-in, first-out, so receivers see results in the order they were produced. The sibling output plugins need the same fix.

Right now the output thread wakes up, takes the lock on _lockAsync and enumerates _queneOutput. It takes the first entry it meets, breaks, and removes that key. Then it sleeps 20 ms. The existing comment already admits the weakness: Dictionary<string, OutputMsgAsyncParams> makes no promise about enumeration order. After removals and re-adds, its internal slots get reused, so a newer message can come out before an older one.

I want to keep the dictionary, because the enqueue path probably uses it for the guid lookup and the else-branch behaviour, and I don't want to disturb that. I'll add a Queue<string> of keys beside it. Enqueue the guid right after _queneOutput.Add, dequeue the oldest key on the output thread, and index the dictionary with it. Both structures are touched only under _lockAsync, so they stay in step. The shutdown path must clear both, or stale keys would throw on lookup later.

One edge case needs a look. Anything else that removes from _queneOutput without dequeuing, such as trimming at a maximum count, would leave an orphaned key. That key would then throw KeyNotFoundException. The throughput comment stays as it is, minus the ordering caveat. PositionOutputPlugin and TcpOutputPluginWithCarId use the same pattern and get the same treatment. A test should enqueue several messages with the thread paused, then assert they are emitted in insertion order, including after an interleaved remove and add.